Saved views in the LiveView viewer are unreliable. When a view is reopened, its table is often not found. This happens because the view records a different identifier from the one used to look the table up when it is loaded. The check for whether a view name already exists also misreports some names, such as names ending in "x", "m" or "l". On top of that, "select all devices" stays clickable on tables that allow only one device. Views should round-trip correctly, name checks should be exact, and single-device tables should not offer select-all.

Saving a view builds a ViewInfo whose TemplateFileName is set from info.TemplateName. Loading a view puts selectedViewInfo.TemplateFileName into SelectedTableFileName and then searches templateList by table.FileName. The existing comment already admits the mismatch. A saved view therefore finds its table only when a template's name happens to equal its file name. The fix belongs on the save side: I store info.FileName, which is what the loader already compares against. I also update the comment on the save path and remove the now-stale comment on the load path. Views saved earlier still hold TemplateName. Those views will probably keep failing to match until they are saved again, and that is worth checking.

The name-existence check strips the extension with TrimEnd(".xml".ToCharArray()). TrimEnd removes any trailing run of the characters '.', 'x', 'm' and 'l', so a file called "Hall.xml" compares as "Ha". Path.GetFileNameWithoutExtension removes only the real extension, so the name compares exactly. The comparison stays case-insensitive.

For the enable toggle, SelectAllDevicesLinkButton should stay disabled when IsSingleDeviceTable.Value is "true". The other buttons keep following the enable flag. Whatever code sets IsSingleDeviceTable probably also toggles this button, and I still need to check that so the two don't disagree.

Tests should cover three things. A view saved and then reloaded should select the same table, using a template whose FileName differs from its TemplateName. A view named something like "Hall" or "xml" should be reported as existing. The select-all link should stay disabled for single-device tables even when enable is true.